The AI's fall-off check assumes the arena's world "up". When the AI stands on a side face of the cube, the point it probes toward the next block is pushed in the wrong direction. The probe should follow the AI's own up, so the AI still detects that it has left the cube.

The current scoring test only covers the plain case. It drops the AI to (0, -60, 0) with no rotation, waits 520 frames, and expects MovementY to reach 0 and jumping to be true. That never exercises a rolled AI. The probe, the "PointFind" object, sits at the midpoint between the AI and the target block. It is then pushed 32 units outward, and that offset is probably taken along world up rather than along the AI's transform.up. On a side face this puts the probe in the wrong place, so the off-cube detection can misfire. The fix I want is to take the outward push from the AI's own up, the same way the flag indicator now rises along the camera's up. I prefer that to special-casing each face.

The test should place the AI at (0, -40, 0), rolled 90 degrees about z, and run one frame. PointFind should then lie within 0.5 of the midpoint between Blocks[1] and (0, -40, 0), offset 32 along Vector3.left, which is where that roll points the AI's up. After 519 more frames, 520 in total, the test should still expect MovementY to be 0 and jumping to be true.